When a user picks "所有单据" (all documents) in the retail sales list, the count, the list and the paged list ignore the user's depot and style permissions. The user sees sales from depots and styles they are not allowed to access. Also, when filtering by card payment, a sale paid with several card payment rows is counted and listed more than once. Permissions should apply whatever the combox choice, and each sale should be counted and listed once. This matters because the totals are wrong and users see data outside their permission scope.

Each of the three query builders follows the same shape. `GetListRetailCount`, the list builder that loads sales into `#retail`, and the paged builder that fills `pt.Sql` start from `u_retail` with its left joins. Inside `if (combox != "所有单据")` they add the card-payment joins for `type`, the depot and style permission subqueries against `p.PowerDepotTable` and `p.PowerStyleTable`, and the date range. When the combox says "所有单据" that whole block is skipped. So the only filter left is whatever the base query already carries. In the count method and the paged method that means no WHERE clause, so every sale comes back regardless of permission. The comment above the branch states this outright.

The permission filter belongs to the user, not to the document filter. So I want it outside the combox decision. The smallest change is an `else` branch in each builder that appends the same two subqueries: `a.depot_id` in the selected and accessible depots, and `a.id` in the codes from `u_retailstyle` whose style is selected and accessible. I could restructure each builder so the permission clause is emitted once before the branch. But the existing branches each open their own WHERE after their type-specific joins, so moving the clause would mean reworking how WHERE and AND are stitched in every type path. An else branch keeps those paths untouched.

The connective has to match what is already there. The count and paged queries have no WHERE of their own in the "所有单据" path, so their else starts with ` WHERE`. The list builder's else starts with ` and`. That only works if that query already has a WHERE before this point, which is probably true, but I need to confirm it in the text above the branch. Otherwise the SQL will not parse. The comment needs updating so it says the depot and style filters always apply, and only the card and date filters depend on the combox.

The second problem is in the `type == 1` path. It left-joins `u_retailskfs` and `view_skfs` and keeps rows whose `lookid` is between '2006' and '2013' with a positive sum. A sale with two such payment rows yields two rows. `COUNT(*)` then counts it twice, and the list shows it twice. Counting `DISTINCT a.id` fixes the count without touching the joins. For the list, the select over `#retail` becomes `select distinct`. Rewriting the card filter as an EXISTS subquery would be cleaner, but it would change all the type branches at once. DISTINCT keeps the existing filter logic as it is.

DISTINCT over the list's column set only collapses rows that are identical in every selected column. If any selected column comes from a per-payment join, duplicates would survive. I should check that the selected columns are all per-sale. The paged builder gets the permission fix, but I have not made it distinct. I need to look at whether its `type == 1` path can also return one sale twice. If it can, page sizes and the count from `GetListRetailCount` will disagree. The `lookid` comparison stays a string comparison, as the comment warns. I am not changing it.

A test should cover these cases:
- A user with access to only some depots and styles chooses "所有单据" and gets only their own sales in the count, the list and the paged list.
- A sale with two card payment rows in the 2006–2013 range, under `type == 1`, is counted as one and appears once in the list.
- For a mixed data set, the count matches the number of listed rows in both the "所有单据" path and one of the filtered paths.